Downloading a trading call document fails on Windows. The file name built for it contains the current time with colons, which is not a legal character in a Windows file name. Saved trading call and research document names need to be free of colons and other path-breaking characters so downloads work on every platform. The research download name should also keep its expected shape: scrip folder, then the report id with a .pdf extension.

Right now getTradingcalldetdownload builds lcfile as the trimmed scrip code, an underscore, DateTime.Now formatted as "dd-MMM-yyyy hh:mm:ss", a dot and the trimmed DOCUMENTTYPE. The colons in that time pattern make the name invalid on Windows. The existing separator check only rejects Path.DirectorySeparatorChar and AltDirectorySeparatorChar, so colons pass it. I'll switch the format to "dd-MMM-yyyy hhmmss". That keeps the timestamp readable and leaves the rest of the name's shape unchanged. I'd rather not strip characters afterwards, and I don't want to change the separator check either, because that would only reject the name instead of producing a valid one. Note that "hh" is a 12-hour clock, so the name doesn't show AM or PM. I'm leaving that behaviour alone here.

For tests, the trading call case should assert the name has no ":" in addition to the "TCS_" prefix and ".pdf" suffix. The research download should be pinned to end with "\R1.pdf" and contain no colon, so its naming can't drift either. I also want coverage for the closed-connection path when moDataadapter is cleared. There, getTradingcalldetails and getTradingcalldetdownload should return null, and gcErrormessage should start with "Database connection not established". That guards against a null adapter crashing those jobs.